The bar window no longer compiles. The call that builds a section's folder band passes named arguments the band's constructor probably no longer accepts, and the reorder overlay's clip rectangle is built from an ambiguous size expression. The window should build and behave exactly as before.

When BarWindow creates a FolderBand for a section, it passes the skin as `effectiveSkin:` and the "labels below" flag as `desktop:`. The band's parameters are probably named `skinId` and `labelsBelow` now. I need to confirm that against FolderBand, but the local variable is already called `labelsBelow`, so renaming the named arguments is the smallest fix. It also makes the call read correctly. The values stay the same: `EffectiveSkin`, `labelsBelow`, and `DesktopPositions(key)` only for `EntryDisplay.Desktop`.

The second problem is in the reorder overlay clip. `new(origin, new(width, height))` leaves the inner target-typed `new` with no single type. Rect has overloads for a second Point, a Size and a Vector, so the compiler cannot pick one. Spelling out `new Size(...)` picks the origin-plus-size rectangle, which was the intent. A successful build is the main check. The existing self-tests that construct BarWindow and drag to reorder sections should still pass.